The chart controls in the stock control library always draw their moving-average lines and title text in fixed colours: silver for the title, then white, yellow and magenta for the lines. On a light background those are hard or impossible to read. Under Mono the VOL chart's designer background colour (ActiveCaptionText) comes out white, so its white VOLMA line and white title entry disappear. The K-line, VOL and MACD charts should pick line and title colours that stay readable on both light and dark backgrounds. MACD's red/green histogram value colour should stay as it is.

Today the three chart classes hard-code their palettes. The K-line chart draws MA1, MA2 and MA3 in white, yellow and magenta, then passes {Silver, White, Yellow, Magenta} to DrawTitle. The VOL chart draws VOLMA1 and VOLMA2 in white and yellow with a title palette of {Silver, White, Yellow}. The MACD chart draws DIF and DEA in white and yellow, and its title uses silver, white, yellow, and then red or lime depending on the sign of the last MacdValue. Nothing here looks at BackColor, so every colour assumes a dark background.

The concrete trigger is the VOL chart under Mono. Its designer colour is ActiveCaptionText, which Mono resolves to white, so the white VOLMA series and the white title entry are drawn on white. The underlying problem is general, though. Any of these controls placed on a light background hides its primary line, and the yellow and silver become faint.

I could patch only the VOL chart's designer colour. That fixes one symptom and leaves every other light-background case broken, and it fights the designer. I'd rather decide colours at paint time from the control's actual BackColor. I'll add a protected helper on the shared base class that returns four colours: title, first, second and third line. It branches on BackColor.GetBrightness() being above 0.5. The light set is Gray, Black, Blue and Magenta. The dark set is the existing Silver, White, Yellow and Magenta, so dark charts look exactly as before. Magenta reads acceptably on both backgrounds, so it stays. One helper keeps the three charts consistent and gives one place to tune the colours later.

Each paint method fetches the array once and uses indices 1 and 2 for the series, and the K-line chart also uses index 3. The K-line chart passes the whole array to DrawTitle, since it has exactly four title strings. The VOL chart has only three title strings but would now pass four colours. I need to check that DrawTitle iterates over the strings and indexes the colours, not the reverse. It probably does, because it already paired arrays of equal length. If it loops over the colours, the extra entry would overrun the strings array. MACD keeps its fourth title colour as the red/lime sign indicator, so it builds its own array from colours(0), colours(1) and colours(2) plus that conditional.

Edge cases: a mid-grey background near the 0.5 threshold gets one palette or the other, and either is workable. Transparent or system colours resolve through BackColor, so GetBrightness runs on the resolved value. Because the palette is recomputed on every paint, a BackColor change at runtime takes effect on the next repaint. The bull and bear candle fills and the MACD histogram pens are untouched; they don't depend on the background.

For tests, I'd pin down the palette choice itself. A control with BackColor White should get Gray, Black, Blue, Magenta, and one with Black should get Silver, White, Yellow, Magenta. A rendering check on the VOL chart with a white background should confirm the VOLMA1 line pixels are not white. A MACD title check should confirm the fourth colour still follows the sign of the last MacdValue regardless of background.